The 6416m device-data class still uses the old identifiers for device type, control/clock master capability, VDC port type and validation message strings. The shared enums and string table now use one consistent set of names, so this class no longer matches them, and probably no longer builds. Please move it onto the current names, in the same way as the sibling 6416o and 6416dio classes. A 6416m built through Init and InitComplete must still pass its own ValidateData, and each failed check must still raise its exception with a readable message.

Today Init sets Standard.TypeId to DeviceTypeId.MDSA416m and the description to "6416m". InitComplete sets the capability to CtrlClkMasterCapableID.MIC_CTRL_ONLY and marks port 2 as VDCDataType.NONE, port 0 as ENET_IP and port 1 as SERIAL_RS485. ValidateData checks these same constants and, on a mismatch, throws DeviceDataValidationException with text from StringId.DT_INVALID_* or DT_UNEXPECTED_* entries. The 6416o and 6416dio classes used yet another vocabulary for the same ideas (DT6416o, CTRL_CLK_MASTER_OPTIONAL, INCORRECT_NUMBER_OF_ANET_PORTS, VDC_AES_TYPE). The shared definitions are moving to one scheme, so every model class has to follow it.

The mapping I'm using for this model: the type id becomes DEVICE_TYPE_MIC_IN_0, and the capability becomes CTRL_MASTER_CLK_SLAVE_CAPABLE. The sibling classes use CTRL_MASTER_CLK_MASTER_CAPABLE, which keeps the mic-input box distinct from the output boxes. Port 2 becomes UNDEFINED_SERIAL_PORT_TYPE, and ports 0 and 1 both become SERIAL_PORT_TYPE_RSXXX, matching what the sibling classes now write. Each message id moves to the shared STRING_*_INVALID entry for its field: ANET_PORT_CT, CTRL_CLK_MASTER_CAP, DEVICE_TYPE, AUDIO_IN_CHAN_CT, AUDIO_OUT_CHAN_CT, CLK_SRC_CAP, SAMPLE_RATE_CAP and VDC_PORT_CAP.

I could keep the old names alive as aliases in the enums and string table and leave this file alone. That would only preserve three competing vocabularies for the same values, and it is the split that caused the mismatch in the first place. Editing the call sites directly means the sibling classes, the base store and this one all read the same way.

The key edge case is agreement between Init/InitComplete and ValidateData. If I rename the value in one place and not the other, a freshly built 6416m throws on its own type id or capability check. So each pair has to move together: TypeId in Init and in the check, and CtrlClkMasterCapabilty in InitComplete and in the check. The bit-array checks don't change. ClkSourceCapableFlags still compares against a new 64-bit CustomBitArray, SampleRateCapableFlags against six bits all true, and VdcFunctionalPortFlags against three bits all true. Only their message ids change. The comments above Init and the port setup still name MDSA416m and describe port 0 as Ethernet IP. Ports 0 and 1 now share one type name, so those comments need a look to see whether they still describe what is written.

Elsewhere, the base data store is also moving ApiErrorId.NoErr and NonAutoCommitSet to the new API_ERROR_* names, and the DCF_ID_* changed-flag ids are being renamed too. Any other device classes that are not yet converted need the same treatment. I also need to confirm that every new StringId entry exists in the string table and resolves to real text. Otherwise validation failures would surface with an empty or placeholder message.

A test should build a 6416m through Init and InitComplete and assert three things. ValidateData returns true. TypeId equals DEVICE_TYPE_MIC_IN_0 and the capability is CTRL_MASTER_CLK_SLAVE_CAPABLE. The three PortList entries carry the expected port types. It should then corrupt each validated field in turn and check two things: the DeviceDataValidationException names that field, and its message is the text of the matching STRING_*_INVALID id.